Several test classes each carry their own near-identical routine for starting the editor and tearing it down. The copies disagree in cleanup: some leave timers running or stray forms open after a test. Every editor test should get the same complete setup and teardown from one place.

In DialogTests, Editor writes the option file via StartTests.WriteOption, clears Ui.Seen, then shows FrmMain inside Ui.Run and pumps. Its finally block closes the form, disposes the "components" container so that tmrMain and tmrAnime stop ticking, disposes every form still in Application.OpenForms, and pumps. EditTests, SvgTests and GhostTests have their own versions. The GhostTests one only closes and pumps, and none of the others dispose leftover forms. The shared Ui.Editor also does less than this local copy: it neither clears Seen nor disposes open forms.

So I'll make Ui.Editor the full version. It will clear Seen and dispose both the components and the leftover forms. It will also take an optional ghost file name and a GhostOption to save beside the exe, which EditTests needs. DialogTests then just calls it with DefaultGhost テスト三. Each dialog test should still pass, and a following test should find no lingering forms or timers from the one before.